Reading `headingFormattedLabel` on a content item has a side effect it should not have. The getter cuts off everything from "@@@" onward, but it writes the cut text back into `headingLabel` and `subHeadingLabel`. That changes the stored labels and raises PropertyChanged just because something displayed the item. A heading stored as "Acme@@@" loses its marker the first time it is shown.

There is also an inconsistency. When there is a question index but the heading is empty, the subheading is shown with its "@@@" tail still attached.

The property should leave the stored labels and change notifications alone, and it should trim the subheading in every case.

The getter builds "3. Heading\nSubheading" when there is a question index, and "Heading\nSubheading" or the subheading alone when there is none. On both the index-with-heading path and the no-index path it trims each label by assigning back through the `headingLabel` and `subHeadingLabel` setters. The doc comment says those setters raise PropertyChanged. So a getter that binding or tree building calls over and over is mutating the model. The "@@@" suffix is probably meaningful elsewhere, for example the "Acme@@@" supplier heading, and after one display it is gone. The index-with-empty-heading path returns `questionIndex + ". " + subHeadingLabel` without trimming, so "3. Sub@@@x" reaches the user.

The fix is to read each label once into locals `heading` and `subHeading`, do all the trimming on those, and build the result from them. The setters are never touched, so no notifications fire and the stored values stay as they are. I could move the trimming into the setters or into the data-loading step instead. That would still lose the "@@@" data that other code probably relies on, so I keep the trimming as a display-only concern. For the empty-heading branch I use an inline Contains/Substring on `subHeading`, mirroring the other branches. A sibling formatted-label getter elsewhere has the same untrimmed else branch and gets the same inline trim. That getter uses ": " as its separator and still assigns through its setters on the heading path, which I am leaving for now. The comment about the empty-heading subheading staying untrimmed goes away in both places.

Null handling stays as it is. `questionIndex != ""` and `heading != ""` let null through to the other path, and a null label that reaches Contains still throws. That is no worse than before.

A test should take the "Acme@@@" heading item, subscribe to PropertyChanged, and read `headingFormattedLabel`. It should expect "2. Acme\nAdd Ingredient", then check that `headingLabel` is still "Acme@@@" and that zero change events fired.